When a project with a line set to "by layer" width is saved and reopened, that line stops following its layer's width. `LineWidth.IsByLayer` no longer recognises it. Lines loaded from a file should still count as "by layer" and paint with the layer's width.

`LineWidth.IsByLayer` compares by reference against the static `LWfromLayer`. Binary serialization makes a new `LineWidth` object on deserialization. So a read-back line holds a copy named "(by layer)" with width 0.0, not the singleton, and the check fails. I could switch `IsByLayer` to compare by name. But other places probably rely on reference identity, for example list lookups or the current-width selection. I would rather make the reader hand back the real singleton. Implementing `IObjectReference` with `GetRealObject` does that. It returns `LWfromLayer` when the name matches and `this` otherwise, so ordinary named widths are untouched. One edge case: a user width that happens to be called "(by layer)" would collapse into the singleton. I accept that.

For the test, the fixture project must also set `LineWidthList.CurrentByLayer = true`. That way the drawn line gets the by-layer width the same way it already gets the by-layer pattern. After `WriteToFile` and `ReadFromFile`, the test should check that the first object of `GetActiveModel()` is a `Line` whose `LineWidth` passes `IsByLayer`. It should do this alongside the existing dash-gap painting checks, which stay as they are.